The base library's CALLAZA_m_RecordEstablish now hands back the new record's key as an output parameter rather than a by-reference one. This form's call that creates the empty settings row no longer matches that signature. It needs to compile and keep storing the returned key as the primary key item.

Right now the form declares sID and passes it with ref into CALLAZA_m_RecordEstablish. That call creates the empty settings row. When CALLAZA_p_IsError is false, the form copies sID into CALLAZA_p_PrimaryKeyItem so that later updates and close cleanup hit that row. The method's contract has moved to out, so a ref argument no longer binds. The right fix is to switch the call-site modifier to out. Other forms calling the same method are being adjusted the same way, and I'm not adding a wrapper or overload to keep ref alive.

With out, the incoming value of sID no longer matters, and the method has to assign it on every path. Even so, the form only reads sID when there is no error, and I'm keeping that guard as it is. I probably want a test that establishes a record and checks that the primary key item equals the returned key.